The app-update popup shows up, but its title, message and both button captions are blank, because no localized text exists for any language. Players should see meaningful English text asking them to update or decline, at least for English.

The static constructor of AppUpdateNotifyPopupView creates `_textSet` as an empty dictionary keyed by SystemLanguage. That means every lookup by language finds nothing, and the title, message, update and "not now" labels stay empty. The nested LocalizeText class only has property getters, with no way to fill them, so I can't just add entries as things stand. I'll give LocalizeText a constructor that takes title, message, update and notNow and sets the four properties. Then I'll seed the dictionary with an English entry through a collection initializer in the static constructor. A data file or a wider localization system would be more than this needs. Other languages stay absent for now. How the view picks text when the device language has no entry, for example whether it falls back to English, still needs a check.

The start-up test already confirms that the popup is visible. I'll extend it to look up TXT_Title, TXT_Message, TXT_UpdateCaption and TXT_NotNowCaption under the cloned popup and assert that each Text component is non-empty.